In `ResourceCache`, the lookup that checks the permanent cache first and then the scene cache stores its result in a boolean named `num`. The name tells a reader nothing about what it holds. It should read as "was the resource found", and behaviour must stay exactly the same.

The two-scope overload of `TryGetValue` asks `Scope.Permanent` first. Only on a miss does it ask `Scope.Scene`, and it returns whichever result it ends with. The `out value` comes from the last lookup it made. All of that is right, but the local is called `num` even though it is a bool. That makes the fall-through read like arithmetic. I will rename it to `found`. That matches how I am renaming the other opaque `num` locals in `UpgradePanel`, `DroneSelector` and `TweenExtensions`.

I am not restructuring this as `return A || B`. A short-circuit version would probably behave the same, but keeping the explicit if makes this a pure rename, and there is nothing edge-casey to reason about. The method is internal, so no callers change. Tests that cover a permanent hit, a scene-only hit, and a miss in both scopes should still pass unchanged.